On the phone, tapping a row in a list such as Customer should show that record in the single panel with its action ribbon beneath it. Choosing Edit from that ribbon should open the record's own page in edit mode, so the user can change the fields. Today the path does not work end to end. The ribbon area is not built the way the handheld footer expects, and the Edit system menu only begins editing in place instead of showing the record's page. Phone users therefore cannot edit a record from a list.

Right now the item page gives the panel's ribbon a DynamicView whose ViewType is MobileObjectViewType.Ribbon. The comment next to it says handheld frames place the ribbon in the footer below the item, and other frames put it in the item header. On the runtime side, ExecuteWorkflowAsync handles MobileMenuItem.DefaultNameForUpdate by calling BeginEditAsync(true). That puts the record into edit state but probably leaves it wherever it already is. On a phone it sits in a single read-only panel, so the user never gets an edit page.

I'll make two fixes. First, the ribbon view type becomes MobileObjectViewType.Layout, so the footer renders the record's action buttons as a laid-out view. I still need to confirm that this holds for the header placement on other frames too. Second, the update case calls InteractiveEdit(true) instead of BeginEditAsync, because the interactive path is probably the one that navigates to the record's page with the edit view. I'll update the doc comment to say edit is shown on the record's page.

I'd rather reuse InteractiveEdit than teach the ribbon or the list page to navigate on their own. The system menu is the one place where every frame's Edit button ends up, so fixing it there keeps desktop and phone consistent. I need to check that InteractiveEdit doesn't open a second page when the record is already open for editing, and that a tablet or desktop frame still behaves acceptably.

The test runs the phone profile from ClientViewsTests against a real controller service. It opens the Customer ListPage and finds the row's text-less composed Button whose parent's texts include "Alpine Foods", then fires it with SendClicked. Next it waits for a visible MobileButton whose ActionItem menu name is the default update name, and executes its command. Finally it waits until the shown page is a DataItemPage with an Entry reading "Graz". That pins down both the visible ribbon and the actual edit page, not just an edit state.